When the halls run out of seats during distribution in mode 1, the leftover students are dropped silently. Mode 1 should warn "Salon kapasitesi yetersiz! N öğrenci yerleştirilemedi." as the other path already does, so no student disappears without notice.

The existing theory SalonlarYetmezse_KapasiteAsilmaz_YerlesmeyenlerUyarilir only runs the distribution in mode 2, once with and once without chkFarkliSinif. It checks that the capacity warning appears and that the seats in Salon 1 are numbered 1 to 8. The helper's placement loop counts the students it places in done against total. Students who get no seat are not returned, so the message has to come from that place. In the helper I am adding, after the loop and before the rule-violation summary, a check: when done is less than total, it shows the capacity message with total - done. That keeps a single check for every mode instead of separate ones in each branch.

For the test, I am widening the theory with an int mode parameter and adding a mode 1 case. It reuses the same fixture with only Salon 1 and chkGozetmen. The assertions stay the same. There should be four students not placed, the exact message text, and seat numbers 1–8 with no overflow past capacity. I am not adding a mode 1 variant with chkFarkliSinif. The existing mode 2 cases still cover that option.